When a saved item list is loaded into a new work order's cart, its services get no operator lines. The order can then be generated without any operator assigned to its services. Loading a list should create operator lines for its services, as adding services by hand does, so the usual "must associate operators" check applies.

Right now, when a list is loaded, CarroOTHandler sets ListaActual from the cart's items, copies the comment and refreshes the view. Nothing tells the service/operator side that the list holds services. A service added by hand probably raises AgretarServicioOperario-style events, here AgregarServicioOperario, with its code. Loaded services skip that, so ServicioOperadorHandler never learns about them. I plan to raise AgregarServicioOperario after ActualizarLista for every item with IdTipoItem == 2, once per unit of Cantidad, passing the item's Codigo. That reuses the same path as manual adds and avoids building a second way of registering services. I still need to check that Codigo always has a value for service items.

In the existing test that saves a "Cambio de aceite" list, I extend it. The test opens a new order with "des102", requests the lists, loads the saved one and tries GenerarOT. It should assert the "debe asociar Operadores a servicios" message and that CantidadTotalServicios is "1". That confirms the list's single service unit produced exactly one operator line.